When `restore` cannot remove an NRPT rule or route, the ledger is still wiped and a clean shutdown is recorded. The failed item is then forgotten, so a later restore cannot retry it. Restore should keep whatever it failed to remove and record a clean shutdown only when everything succeeded.

Right now RestoreEngine walks the owned routes and NRPT rule names and collects a removed list and a failed list. It then always overwrites the state file with a fresh EngineState whose only field set is LastCleanShutdownUtc = now. A failed removal disappears from the ledger, and the next restore reports "Removed: nothing." with nothing to retry. It still claims a clean shutdown, even though a rule is left behind in the system. I'll build a separate state while iterating and add each route or rule name to it only when its removal fails. I'll set LastCleanShutdownUtc only when the failed list is empty and write that state. I don't want to reload and mutate the original, because leftover fields could go stale. EngineOn stays false because it is never set.

The recovery test currently expects an empty ledger. It should instead pin four things. OwnedRoutes is empty because the routes were removed. OwnedNrptRuleNames equals exactly the one failed rule, "AllBypassTest". LastCleanShutdownUtc is null. A second restore still removes nothing and reports "Failed: NRPT rule AllBypassTest: ".